The table XML reader and its key-property matchers are hard to follow because almost every call goes through a name that says nothing. The readers call methods named A, E, e and F, the parent exposes helpers named CZ, Cz and CX, and the key-property matchers compare a field called ejh. Some pairs differ only by letter case, so they are easy to mix up. I want these members to have names that say what they do, so the reading and binding code can be reviewed and changed safely. Loading, binding and matching behaviour must stay exactly the same.

When the element reader is offered an unknown element, it tries the table info's A, then the owner's E, e and F in turn, and returns true on the first one that accepts the element. Reading the other table file, these are the table-info XML reader, the import-bindings reader, the export-bindings reader and the data-provider reader. The importer reader passes Table.Parent.CZ() to NamedDataBinding.ReadBinding, and the exporter reader passes Table.Parent.Cz(). Both call binding.Connector.A(Table). The importer also calls Parent.CX().A(providerId) when the provider id is not Guid.Empty. The three Matches helpers compare item.ejh with Element.ejh.

The trouble is that the names carry no meaning. E and e sit next to each other in the same chain, and so do CZ and Cz, so a slip of case silently calls the wrong member. CX also has an A that looks up a table by name, used in the property-grid code, next to the A that takes a provider id. I plan to rename rather than just add comments, because comments do not help at the call sites. I will use ReadXml, ReadImportBindings, ReadExportBindings and ReadDataProvider for the readers. The parent helpers become GetHostHelper and GetConnectorHelper for CZ and Cz, and GetScheduleHelper for CX. Inside that helper, the lookup becomes FindTable and the registration becomes RegisterId, since they do different things. The connector's A becomes AddBinding, and ejh becomes OwnerTable.

Every definition and every other caller has to move with this: the partial BoundTable that holds the readers, the table-info type, the parent model, the connector type, and the property-grid code that uses CX and CN. I also need to search for any remaining uses of the old names. The rename must not change behaviour. The reader order stays the same, so the first reader that accepts still wins. ProviderId is still registered only when it is not Guid.Empty. Connector registration is still skipped when Connector is null. Splitting the overloaded A into RegisterId and FindTable needs care, so that each caller ends up on the method it used before.

Tests should load a table element that has importer and exporter bindings and a data provider. They should check that the bindings land in importBindingList and exportBindingList, that connectors get the table added, and that a provider id is registered only when it is non-empty. They should also check that two key properties with the same owner table match and that ones with different owners do not.